Number and date conversion misbehaves on machines whose regional settings differ from the invariant format. Under a comma-decimal culture such as Slovak, numbers sent to SQL must still use a dot, while display strings may use a comma. Companies configured to show month names need dates to convert to that form and back to the same SQL date.

Only tests change here, and they pin down behaviour of CALLAZA_m_TransformNumberToString and the date converters on CALLAZA_Bussiness. The number formatter takes a value, a decimal count, and an optional flag. By default it has to produce "1234.50" even when the thread culture is sk-SK, where the decimal separator is a comma. With the flag set it has to produce "1234,50". I will set Thread.CurrentThread.CurrentCulture directly in the test. Other tests in the class may then see a leaked culture, so I should check whether the class resets the culture between tests.

For dates, I use ProgramHost to set OADM.DateFormat to '5', start the host, and check two things. CALLAZA_m_ConvertDateSqlToSap("20240305") must give "05.March.2024". Feeding that result through CALLAZA_m_ConvertDateSapToSql with an empty second argument and the company object must return "20240305". The round trip matters because parsing a month name is the fragile step. The expected text holds the English "March", so I am assuming the month-name format stays English under any culture. That assumption still needs checking against the converter code.